The enum for how a skill's damage text is built has member names that say little about what each mode shows. DEFAULT, USE_ANOTHER_WAY, HP_SP and the USE_DEBUFF_PAGE1… family are hard to map to the kind of tooltip they make. Anyone reading or changing the skill-description code has to trace every branch to learn what a mode means. Each mode should have a name that says what it displays: plain skill damage, another skill's damage, multi-segment damage, debuff damage, non-damage text, and so on. Behaviour and stored data values must not change.

The tooltip code switches on SkillDamage.DamageShowType to build damageInfo. The default mode adds a flat value to a share of TotalAttack, using MinMainDamagePercent and MaxMainDamagePercent over a denominator. One mode reads numbers from the SkillDamageData of the skill in DamageShowPara1 but keeps this skill's text key. One needs special function 104 under TRIGGER_ATTACK and at least four numeric Params. Several look up a BuffMainData by para1, and one of those also computes main damage. The last two only feed para1, or para1 and para2, into the localized "C"+_skillID string.

The member names describe these modes badly. USE_DEBUFF_PAGE1_AND_DAMAGEDATA_PAGE1 and its _2_3 sibling name data-entry pages, not what the player sees. USE_ANOTHER_WAY and HP_SP say nothing useful, and DEFAULT hides that it is the ordinary skill-damage formula. So I am renaming the members to say what each one shows: SkillDamage, OtherSkillDamage, MultiSegmentSkillDamage104, DebuffDamage, SpEffectDamage, NonDamage, OtherSkillDamage107, General01 and General02. The 104 suffix ties the name to the special function that branch needs. I am not sure what the 107 suffix points to, and it should be checked against whatever reference the team uses before it is fixed in place. Adding comments beside the old names would leave every reader still decoding them, and the comments already in this switch show how much explaining the current names need.

The main hazard is that DamageShowType almost surely comes from table data as an integer. Renaming members is harmless only if each one keeps its numeric value. When I edit the enum definition in its own file, I must keep the order, or better, give explicit values, so every stored number still lands in the same branch. Nothing in the switch bodies changes: the formulas, the ContainsKey guards that fall back to string.Empty, the int.Parse on the 104 Params, and the format calls with nonDefine fillers all stay as they are. The default branch still catches unknown values.

Other code probably refers to these members too, such as other tooltip builders, editors or data loaders. I need to search the whole project for each old name and update every use. The compiler will catch the leftovers, because removed member names will not resolve. Anything that turns the enum to or from strings, like serialization by name or reflection, would not be caught that way and still needs a look.

A test should fix the integer-to-branch mapping. For each numeric show type, the same SkillDamageData should give the same damageInfo as today. One check should cover the worked example in the comment: MinMainDamage 100, MinMainDamagePercent 2500 and TotalAttack 400 still give a minimum of 200. Another check should confirm that a missing debuff or other-skill ID still gives an empty string.